The locals in MainCityPanel have vague or numbered names: `gameObject`, `component`, `component2`, `realRotate2` and `realRotate3`. They say nothing about what they hold. The `gameObject` locals also hide the MonoBehaviour's own `gameObject` property. This makes the touch-handling and rotation code harder to read and easy to misread. Each local should get a name that says what it holds, such as the camera object, the hit object, the touch handler or the current rotation. Behaviour must stay exactly the same: camera lookup, touch callbacks, bounce and momentum rotation.

The class uses several locals whose names say nothing about their role. In `Start`, the result of `GameObject.FindWithTag("MainCityCamera")` goes into a local called `gameObject`, and that object's `Camera` component becomes `mainCityCamera`. In the mouse-down path, the `TouchHandler` on `objectMouseDown` is called `component`. In the release path, the raycast hit is again a local `gameObject` with a `component`, and the handler on `objectMouseDown` is `component2`. The rotation update reads `GetRealRotate()` into `realRotate2` in the bounce branch and into `realRotate3` in the momentum branch.

The `gameObject` locals are the most misleading. Inside a MonoBehaviour, `gameObject` normally means the object the script is attached to. A local with that name hides the inherited property for the rest of the block. A reader can easily take `gameObject.GetComponent<Camera>()` to mean the panel's own camera, when it is really the tagged camera object. The numbered names `component2`, `realRotate2` and `realRotate3` suggest there are siblings to compare against, but there are none. Each one is just the value in its own branch.

I will rename each local after what it holds. The camera lookup result becomes `cameraObject`. The raycast hit becomes `hitObject`. Every `TouchHandler` becomes `touchHandler`. Both rotation reads become `realRotate`. Reusing one name in each scope is fine here because the scopes are siblings. The bounce and momentum branches are the two arms of one `if/else`. The mouse-up handler lookup sits in its own `if (this.objectMouseDown != null)` block, separate from the raycast block. I choose this over adding fields or helper methods because the goal is readability with no structural change.

The main risk is a name clash. C# rejects a local that has the same name as one in an enclosing scope of the same method. The numbered suffixes suggest a `realRotate` or `touchHandler` may already exist higher up in one of these methods, so I need to check each method body before renaming. The compiler will flag any clash. I also need to rename every use in each block, including `realRotate.x` and `realRotate.y` in the `SetRealRotate` call, and the reassignment of `realRotate` in the momentum branch.

The logic itself stays as it is. The bounce step is still computed from `bounceSpeed * Time.deltaTime * bounceDir` and added to the x angle, then compared against `bounceDestination.z`. The momentum offset is still limited with `Mathf.Min(300f, offset)`. The existing comments point out both quirks, and they deserve their own look. Folding a behaviour change into a rename would make both harder to review. The `MouseDown`, `Touched` and `MouseUp` calls keep their conditions and order, and `objectMouseDown` is still cleared after the release. Nothing outside this class should depend on local names, so no other file needs to change.

There is no new logic to test. The check is that the project still compiles and that scene behaviour is unchanged. With a camera tagged `MainCityCamera`, `mainCityCamera` should be assigned. Pressing on an object with a `TouchHandler` should fire `MouseDown`. Releasing over it should fire `Touched`, then `MouseUp` on the pressed object, and clear `objectMouseDown`. The sphere's bounce and friction-based spin should follow the same path frame by frame. Existing play-mode tests of these callbacks or of rotation should pass without edits.